Every scene that places an elevator repeats the same five lines: it creates the pad, then sets weight, height, floatTime and isFloatingUp. This happens in the ride tests and in the level setup. I want one call that takes just the position, weight and height, so elevator setup can't drift between scenes.

In RideTests, two tests each build an elevator with Stage.Pad<Elevator>. They then assign weight and height by hand and set floatTime and isFloatingUp to 1. The Level setup repeats the same block. The only values that differ are position, weight and height. The two float fields are always 1, so they are scene-independent defaults that each caller has to remember to set. I'll add an Elevator builder to Stage next to Bubble. It takes the name, position, weight and height, fixes the two float fields, and returns the Elevator. The second ride test needs that return value because it keeps the elevator in a local variable. The first test and Level can simply discard it.

A Stage builder fits the existing pattern, since Segment and Bubble already work this way. It is simpler than a helper inside the test class, because Level needs it too. The behaviour stays the same, so the existing ride tests should pass unchanged. They serve as the check that the builder sets identical values.